Materials with the real refractive index of water, about 1.333, are not recognised as "Water" when IOR values are mapped to named choices. They fall past the Water check, so the appearance gets the wrong or no preset. Water values should map to "Water".

IorChoice runs a chain of Near checks in order and returns the first name whose reference value lies within 0.01 of the input, as its summary comment says. Water is keyed to 1.3, which is not water's refractive index. A typical value of 1.333 is 0.033 away from it. That is outside the tolerance, and it also misses Alcohol at 1.36, so it falls through to the later checks and gets a wrong result. The fix is to move the Water reference to 1.33.

I am keeping the existing check order and the tolerance rather than widening Near. Widening it would start to collide with Alcohol at 1.36. After the change, 1.33 and 1.36 are 0.03 apart, so their windows do not overlap. The doc comment's example has to change too, since 1.305 would no longer give Water; 1.335 is a better example. Values from about 1.29 to 1.31 will now stop matching Water, which is intended. Whether exactly 1.34 counts depends on whether Near is inclusive, and that needs a look. Tests should check that 1.333 and 1.335 give "Water", 1.36 still gives "Alcohol", and 1.3 no longer gives "Water".